Signing with a certificate held locally on the user's workstation fails whenever the local signing agent is not reachable at the API's address. The agent should be reachable at its own configurable address, and should fall back to the API address when none is configured.

Today WebsocketFactory.CreerWebsocket always builds the agent URL from httpClient.BaseAddress, or from configuration["UrlApi"] when that is null. It appends "agent/{route}" and switches the scheme to ws or wss. That works only when the agent runs behind the API, as the stub API does. A real agent on the workstation listens elsewhere, so local signing has no way to reach it. I'm adding a "UrlAgent" configuration key that takes precedence when present. The existing BaseAddress/UrlApi chain stays as the fallback, so current deployments keep working without any new setting. I'm choosing a configuration key over a second HttpClient because the factory already reads configuration.

The base URI is combined with a relative path, so the configured value probably needs a trailing slash. Otherwise the last path segment is replaced. The scheme mapping is unchanged: https becomes wss, and anything else becomes ws.

A test should start a separate agent on a loopback port and point UrlAgent at it with a trailing slash. It then selects a local certificate and checks that the flux moves from PageSigner to PageViser. The test probably needs CertificatService.ChoisirCertificat to return the session's already-selected certificate instead of querying the API.